The DSO8104A oscilloscope class keeps the parsed waveform preamble in a field called just `s`. The code that computes the displayed X origin and range indexes it by position, which makes it hard to read and easy to confuse with other short names. Give the field a descriptive name so the preamble parsing is self-explanatory. Behaviour must stay exactly the same.

The DSO8104A class holds a string array field `s`. It is filled once per instance by splitting the reply to ":WAVeform:PREamble?" on commas. A null check on it, together with XDisplayedRange == 0, keeps the query from running twice. The code then reads fixed positions 2, 4, 5, 11 and 12 to compute XDisplayedOrigin, the displayed memory depth and the visible digitizer points. With a one-letter name, a reader can't tell those indices belong to the scope preamble. The same cleanup is going through the project: a SASEBO class's Type field `t` becomes `registers`, and WaveStore's thread field `t` becomes `thread`. So I'm renaming `s` to `preamble`.

This is a pure rename. The field stays private, so nothing outside the class should reference it, but I'll still search the rest of the class for any other use of `s` and update it. I'm keeping the lazy-init condition, the indices and the parsing exactly as they are. Changing how fields are parsed, or adding named constants for the positions, would widen the change past its purpose. A test, if one exists, should confirm that XDisplayedOrigin and XDisplayedRange come out the same for a given preamble string, and that the query still runs only once.